The method that turns the stored Wi-Fi network list into device command strings is hard to read and easy to get wrong, because its local variable names do not match what they hold. The parsed list is called `xxx`, the security type sits in `networkName`, the SaveOnly flag is called `addConfig`, and the CA and user certificates sit in `certID` and `certUserId`. I want every local named after the JSON property it holds, so the method can be reviewed and changed safely. The generated output must stay exactly the same for every input.

The method parses `tempNetworks` into a dynamic list and loops over each entry, `WNI`, copying its properties into string locals. It skips any entry unless both its configuration-network flag and its persistent flag are exactly "false" or "False". It then maps security codes "0" to "3" to Open, WPA, WEP and EAP, and builds `T:`, `S:`, `P:` and further segments depending on type and EAP method. The logic works, but the names mislead. `networkName` holds `NetworkSecurity`, not a name. `addConfig` holds `SaveOnly`, so the check that writes `;C:1` when it is "false" reads as if it were about adding config. `config` and `persist` hide which flags gate the whole entry. `certID` holds `CaCertificate` and is used both as a URL and as a file name.

The fix is a rename only. Each local gets the name of the property it reads: `networks`, `security`, `saveOnly`, `isConfigurationNetwork`, `isPersistent`, `caCertificate` and `userCertificate`. The code could suggest going further, for example by replacing the dynamic `WNI` with a typed model class or by folding the repeated SaveOnly and proxy blocks into a helper. I am not doing either here. The comments rely on dynamic behaviour: a missing property reads as null, and a JSON null becomes an empty string on assignment, which is why the checks test both "" and "null". A typed model would probably change that null handling and, with it, the output. Merging the blocks would also touch the order of the segments. Both are separate pieces of work.

Each rename has to reach every use. `certID` is declared separately in the PEAP, TLS and TTLS branches, each in its own scope, so I rename all three. In the TLS branch, the user certificate feeds both the URL form and the server form of the line. `saveOnly` appears in the type 0 block, the `W2` block and each EAP branch. The locals are statically typed strings, so the compiler catches any use I miss. The right-hand side `WNI.X` accesses are dynamic and are not checked, so I must leave those property names exactly as they are. I also need to confirm that none of the new names clashes with an existing local in any nested scope. `security` and `caCertificate` seem free, but I will check.

Some things stay as they are on purpose: `method` is still reassigned to "PEAP" or "TTLS", `include` keeps its name, and a security code outside 0 to 3 still goes into the line as raw digits. The string literals and the order in which segments are concatenated must stay character-for-character the same, including the double `U:` and `N:` segments in the TLS URL form.

Other parts of the project have the same problem. There are unclear parameter names such as `tempLCK2` on the CAD0, CAC0 and LA0 task builders, generic `text2`-style locals in the simple-task builder, and identity names that look swapped in the configuration-network builder. Those are being tidied alongside this. Any further callers or files with similar names probably still need a look, but this method does not depend on them.

A test should pin down the exact output strings before and after the change. It should feed sample network JSON that covers type 0 with Open and non-Open security, the `W2` form, and PEAP, TLS and TTLS with both URL and plain-name certificates. It should also cover SaveOnly set to "false" and to other values, and the configuration and persistent flags in both states. The returned list should be byte-identical to the current output.